Closing the luck wheel screen can throw a null reference error when its logic object was never assigned, for example if the screen is closed or released before ShowFinished ran. Close and Release should complete cleanly in that case. The rest of their cleanup and the base release must still happen, so the screen does not leak state or break later opens.

Today the close routine detaches four handlers from mLogic: EventRecieveResult, EventRefreshMainUI, LogicOperate.EventClickPlay and EventRefreshMyRank. Release reaches through mLogic.LogicOperate.moudlePlay to call World.PlayBGM, which restores the world music, replacing the wheel music. Both paths dereference mLogic without checking it. If the screen is torn down before ShowFinished has hooked things up, or after mLogic has been cleared, the exception stops the method partway. That skips resetting bActivityCDFinished, bTimeDis and CurShowModelIndex, and in Release it skips base.Release().

I'll guard only the mLogic-dependent blocks with a null check and leave the resets and the base call unconditional. I prefer that to an early return, which would skip the rest of the cleanup. It also beats a try/catch, which would hide real faults. I'm not guarding LogicOperate, moudlePlay or World separately. The existing code treats them as always present once mLogic exists, and that assumption probably still deserves a look. A test should close and release a screen whose mLogic is null and check that no exception is thrown, the counters reset, and base.Release runs. With mLogic set, the handlers should detach and PlayBGM should be called as before.